The MPC observation dialog does not work: its designation box, name-match list, choice drop-down, status line and tooltips are not in place when the window builds itself. The dialog should open normally and show all of these controls, so users can look up objects by number, designation or name.

In the constructor, right after the title label, the code adds `designation` to `Controls`. The other controls, `nameMatches`, `current`, `status` and `help`, are presumably wired up further down the same way. As far as the constructor goes, nothing creates these objects before that first use. So the dialog probably either throws when it opens or comes up without its controls. I still need to check how the fields are declared.

The fix is to create all five at the top of the constructor, straight after the client size, border style and minimize/maximize settings, and before anything touches them. I build them there, with their fixed `Left`, `Top` and `Width` values, rather than as field initializers. That keeps every coordinate of the 460×400 layout in one place.

A few settings matter. `nameMatches` uses `IntegralHeight = false` so it keeps exactly 87 pixels. `current` is a `DropDownList`, so it only offers existing choices. `status` has `AutoSize = false` so it holds the 436-pixel width. `help` gets a 30-second `AutoPopDelay`, matching the main window's tooltips.

A test should open the dialog without an exception and confirm each control is present at its position.